Orders that come from the ERP open empty in the PDV. After syncing, whether through the orders-only sync or the full data sync, an ERP order has no items and no payments when opened, and its total in the order list is wrong. The items and payments are downloaded but never attached to the order. Syncing can also erase the validity date (ped_datavalidade) of a PDV order that has not been sent yet. ERP orders should open with their items, payments and customer after either kind of sync. PDV orders not yet sent must keep their own items and dates.

Each local Pedido gets its own Id, and PedidoItem and PedidoFormaPgto point to it through PedidoId. Rows downloaded from the ERP only carry the ERP's ped_id, so their PedidoId never matches a local order. RetornaPedido and ListarTodos look up items by PedidoId, so an ERP order opens with nothing under it. The customer link already has a fix-up step, AtualizarIdCliente. It reads orders through an inner join with Cliente and writes ClienteId back. Its select lists columns one by one and leaves out ped_datavalidade. Because that read is what gets written back, the update probably clears the validity date of every order it touches, including ones made locally.

I want a fix-up for the order link that matches the customer one: AtualizarIdPedido on PedidoAppService. For each of the two child tables it sets PedidoId from Pedido by ped_id, for rows whose ped_id is not 0. I use plain SQL statements rather than the read-and-rewrite pattern, because that pattern is the one dropping columns. Opened with a new BancoDados, the statements should run inside the sync's transaction when called during a sync, though I still need to confirm that BancoDados shares the open transaction. I also add ped_datavalidade to the AtualizarIdCliente select.

The tricky case is a PDV order not yet sent. Its items have ped_id 0 and already hold the right PedidoId, so they must be left alone. But once the ERP sends its own rows for the same order, the local copies would be counted twice. So I delete ped_id 0 rows only where the same PedidoId now also has ERP rows. Running the fix-up twice must change nothing.

Several call sites need it. The full download calls AtualizarIdPedido right after PedidoItem is downloaded. The incremental path calls it after PedidoFormaPgto and after PedidoItem. The Pedido case there also runs AtualizarIdCliente, so orders that arrive through incremental sync get their customer too. Separately, the REST handlers for pre-venda and condicional can leave a transaction open when they throw. I wrap them in try/catch with Rollback so a failed condicional does not lock the next request on that thread. A test in the REST suite covers that.

The test should build a local customer with cli_id 5, a product, and a PDV order with a validity date and one item of quantity 1 at 50. Then it points the fake ERP at data extended with an order ped_id 6 holding one item of quantity 2 at 30 and one payment of 60. I probably rely on the fake returning the same record for every entity. The test runs the orders sync first and then the full sync, and after each one checks:
- the ERP order's ClienteId is the local customer;
- the PDV order keeps its date;
- the opened ERP order has exactly one item with quantity 2 and one payment of 60;
- the listed totals are 50 and 60.

Running both passes in one loop also shows the second sync does not duplicate rows.